The public coroutine property on InteractableBaseAction is named with a leading underscore, the way private fields are named. Other scripts read it, so its name should follow the PascalCase convention for public properties. That keeps the API consistent and makes clear it is not a serialized backing field.

Right now the class exposes a public auto-property named _interactionCoroutine with a private setter. The interaction branch uses it to restart a repeatable item's interaction: if a coroutine is already running, it stops it, then stores the new StartCoroutine(HandleInteractionOverTime()) result back into the property. The underscore makes it look like one of the [SerializeField] private fields around it, such as _isInteractable and _despawnCountdown. Renaming it to InteractionCoroutine fixes the naming and leaves the behavior alone. The getter stays public and the setter stays private.

Because the property is public, other scripts probably read it, for example to check whether an interaction is in progress. I need to find and update every external reference to the old name in the same pass. Otherwise the project won't compile. A test should confirm that touching a repeatable item again still stops the old coroutine and leaves exactly one interaction running.